Several level test classes each carry their own private copies of the same small helpers: one that creates a named child object under a parent, and one that drags by pressing, moving and releasing. The copies drift in name and signature. Each test class should use one shared version instead.

RainbowBreadTests defines a private static `Child(GameObject, string, params Type[])` that creates a GameObject and parents it with `SetParent(parent.transform, false)`. It also defines a private static `Drag(from, to)` that calls `Press`, `MoveTo` and `Release`. RainbowLatteTests has near-identical copies; its `Child` takes a Transform. MarshmallowTests calls the same thing `Obj`, with the arguments in a different order, and IceCreamTests calls it `Make`. Keeping per-class copies lets them diverge, and they already have.

I am moving these into the shared `LevelTest` base as protected statics. `Child` gets a Transform overload and a GameObject overload, and `Drag` moves over unchanged. In this class I only delete the local `Child` and `Drag`. The existing calls should then bind to the base versions with the same semantics, because the GameObject overload forwards to `parent.transform`. I still need to check that no call passes `null` as parent. The other test classes switch to the shared helpers at the same time. The existing tests passing unchanged is the check that behaviour is preserved.